Command-line option handling in the workbench has three related bugs. First, setting any of the mail flags (attach SQL, stdout, stderr, or zip; email on success or failure) to false still adds that flag's marker to the mail settings, so turning an option off can turn it on. Second, option values that begin with -, / or \ are cut down, so a path like /tmp/x or a number like -1 loses its first character. Third, a value ending in a single backslash crashes the parser. Flags should only take effect when set to true, values should stay whole, and a trailing backslash should be kept.

The mail flag properties (AttachSQLToEmail, AttachStdOutToEmail, AttachStdErrToEmail, AttachFilesAsZip, EmailOnSuccess, EmailOnFailure) all use the same setter pattern. The setter checks only whether the flag is currently off, and if it is, it prepends the matching marker to mailAttachSources or mailSendEvent. It never looks at value. So assigning false to a flag that is already off turns it on. That is clearly wrong. The smallest fix is to require value to be true before prepending. I still need to read the rest of each setter, past the lines I'm touching, to check how the false case removes a marker when the flag is currently on. The true-while-already-on case should stay a no-op, which it does because of the existing check.

StripArg is used for both switch names and their values. It strips one leading -, / or \ (or a leading --) with no regard to context. For a name like -server that is what we want. For a value read by the lookup that returns args[afterIndex + 1], it silently mangles /tmp/x and -1. I could add a separate value-stripping routine, but the quote handling and escape decoding after the prefix step are shared by both uses. An optional isValue parameter that skips only the prefix removal keeps one code path. Defaulting it to false leaves every existing caller unchanged. The value lookup will pass true. I also want to correct the doc comment so it says the prefix is removed only from switch names.

In the escape decoding loop, a backslash makes the code read retVal[i + 1]. When the backslash is the last character, that index is past the end and throws. I'll check the bound and use '\0' when there is no next character. '\0' needs to fall into whatever default branch appends the backslash as-is, so a trailing backslash is kept. I should confirm that the default branch really does append the backslash, and that the \x00 case doesn't try to match on '\0' in a way that consumes extra characters. The comment that currently describes the overread also needs to be replaced.

Edge cases. One-character values skip decoding, so a lone "\" value was never affected by the overread. A value of "--" gets no prefix stripping once isValue is set. Other callers of StripArg may be parsing values too. Those probably deserve isValue as well, and I'll search for them.

Tests should cover several points. Setting each mail flag to false on a fresh object leaves mailAttachSources or mailSendEvent unchanged. Setting a flag to true twice adds its marker once. A value of /tmp/x or -1 comes back whole from the value lookup, while a switch name still loses its prefix. A value ending in a single backslash returns with the backslash and doesn't throw. Existing escapes like \n and doubled quotes still decode as before.